In the mapping settings form, a user who edits payment-type mappings and then fetches the payment types from Syveza loses every edit they have not saved. The grid goes back to the last saved configuration, so the Mikro code and name chosen a moment ago disappear without warning. Fetching should keep what is in the grid, updating only the list of payment types. Also, when the form fails to load, its half-filled grids can still be saved, which wipes out the stored mappings. Saving should not be possible after a failed load.

The fetch handler for payment types builds a list of current mappings from the grid rows. For each row it reads the payment id, the payment name, the Mikro payment type and the active flag. It then works out which types to keep, add and remove against what Syveza returns, and refreshes the grid through the parameterless `LoadPaymentMappings`. That method ignores the grid's contents. It clears `dgvPaymentMapping`, reads `ConfigManager.Current.Mapping.PaymentTypeMapping`, and rebuilds one row per Syveza payment from the saved config. Anything the user changed since the last save is therefore thrown away the moment they fetch.

The fix is for `LoadPaymentMappings` to merge with a list it is given rather than with the config. The fetch handler passes its `currentMappings`, so the grid the user sees is the source of truth. A second flag meaning "prefer grid over config" would also work, but passing the list is simpler. It also keeps the merge logic in one place: start from the Syveza payments and fill in a matching entry by `Pos312PaymentId`.

That alone is not enough, because the grid snapshot never captures the Mikro code and name. After the merge, those cells would come back empty even though the type and active flag survive. So the row-to-mapping conversion also has to read `colMikroPaymentCode` and `colMikroPaymentName` into `MikroPaymentCode` and `MikroPaymentName`. I still need to confirm that the branch which fills a row from the matched mapping writes those two cells. Since I am removing the parameterless overload, any other caller of `LoadPaymentMappings` has to be found and updated to pass a list, probably the saved config where that was the intent. The log message should also say the merge is against the grid, not the config.

The second problem is in the form's load error handler. It shows the error and logs it, but leaves the form usable. If loading threw partway through, the grids can be empty or partial, and pressing save would replace the stored mappings with that. I will set `btnSave.Enabled = false` in the catch block. The user can still look at the form, but cannot overwrite good data with a broken state. Payment types that Syveza no longer returns simply do not get a row, which matches the existing keep/add/remove behaviour.

The test should open the mapping form and change a payment row's Mikro type, code and name without saving. It then triggers the fetch, answering the confirmation boxes, and asserts that the row still shows the edited values rather than the saved config's values. Since the fetch is asynchronous, the test needs to pump messages and run posted continuations until the fetch finishes. A separate check could force a load failure and assert that save is disabled.